In the report layout code, table cells are cast to XRLabel every time AllowMarkupText or Multiline is set. The casts add noise, and they would throw at runtime if a cell were not actually an XRLabel. Cells should have these properties set directly, so the table-building code reads clearly and depends on the declared cell type.

Right now, when the layout builds a row, it creates cells such as cell, labelCell and textCell. It already sets WidthF, CanGrow, CanShrink, StyleName, TextAlignment, Text and WordWrap on them directly. AllowMarkupText and Multiline are the exceptions: for those it casts to XRLabel first. The casts suggest the variables were once typed too broadly to expose those two properties. XRTableCell probably derives from XRLabel in the reporting library, so the casts are redundant. I still need to confirm the declared types of these variables, because other files are changing too, and one of them may narrow a type or a factory return.

Once the cells carry a type that exposes AllowMarkupText and Multiline, I drop the four casts and assign the properties directly. Behaviour does not change: the same values go onto the same objects in the same order. I would rather do this than wrap the cast in a helper, since a helper would keep the runtime type check I am trying to remove. A test should render a report containing a Boolean field, a labelled field and a text field. It should check that markup still renders, that multiline text still wraps, and that a label such as "Name" still prints with exactly one colon appended.